The logo intro screen sizes its fade image with hard-coded 1024 by 768 values instead of the game's design resolution. If that resolution changes, the logo will no longer fill the screen. The logo setup also carries a confusingly named fade-data variable and a one-use temporary holding the texture path. The logo should span the full design area, and the setup should read cleanly.

In the logo page setup, I build a FullScreenFadeData struct named En_FadeData and fill in a white fade colour, a speed of 0.01, a wait time of 2, FADE_IN_OUT and PLAY_ONCE. I then pass it to fadeImg.init along with a throwaway string i that holds "UI/Texture/logo" and a Rect of 0, 0, 1024f, 768f. The comment there says the area is in design units and that setDrawArea scales it to the screen. FullScreenFadeImage.getDrawArea already converts back using GameInfo.MAX_WIDTH and GameInfo.MAX_HEIGHT, so the design space is defined by those constants. The literal 1024 by 768 only matches them by coincidence, and it would silently drift if they changed.

I'll pass GameInfo.MAX_WIDTH and GameInfo.MAX_HEIGHT straight into the Rect. I'll inline the texture path, since the variable i is used only once and its name suggests a loop index. I'll also rename En_FadeData to fadeData. It's unclear what the prefix was meant to mean, and nothing outside the method sees the local. The fade parameters keep their values. This fits the same tidy-up of single-use temporaries in GUIExt, LoadLevel and LeaderboardManager. FadeImg2 is created but is not passed to init in this part of the method, so it probably still needs a look. To check the change, I'd confirm that getDrawArea on the logo returns the full MAX_WIDTH by MAX_HEIGHT rectangle at a few screen sizes.